The Excel time record report tests do not cover the column that tells whether a booking is a service (billable) booking. A template with the "TimeRecordService" column, headed "Leistung", should show "Ja" for service bookings and "Nein" for all other bookings on the "Buchungen" sheet. Today nothing checks this. The fixture also has no way to mark individual bookings as services, so a regression in how that flag is rendered would go unnoticed.

The report test fixture builds one controller with three bookings, ids 1 to 3, on project 7 for Anna and Ben. It is driven by a template whose columns each test sets with the Column helper. The bookings are created without touching IsService, so every one of them is presumably a non-service booking. A test of the service column would then only ever see one value.

I'll let the caller say which bookings are services. CreateReport gets a params int[] of booking ids. After the bookings object is built, I set IsService on each entry in bookings.Regular.data from whether its Id is in that list. Because the parameter is params, all existing calls compile and behave as they do now: with an empty list every flag comes out false. I prefer this to a second fixture or a boolean switch, because a single flag could not express a mixed set. The doc comment needs a clause explaining that the listed ids are services. I need to make sure System.Linq is available for Contains on the array.

The new test builds a template with EmployeeName ("Mitarbeiter") and TimeRecordService ("Leistung"), plus the ShowRegular and ShowUnFinishedDays options, so the regular bookings appear. It marks booking 1 as a service. On the "Buchungen" sheet it asserts that row 1 reads "Alt, Anna", "Nein" and row 2 reads "Berg, Ben", "Ja". That pins down both the yes and no texts and that the flag follows the right booking. The expected row order, with Anna first, probably comes from how the report sorts rows. I should check that against the existing tests.